The configuration types in the power-analysis application go by different names in different places. The title table, the panel creator, the option defaults and the switching-loss measurement each use their own names for what should be the same type. Many names are cryptic abbreviations, and one pair reads as swapped: the "Source" type is titled "Options" and the reverse. This makes it hard to tell which panel, title and defaults belong together, and easy to wire up the wrong one. Every place should use one consistent set of names that says what each configuration is.

Right now the constructor of the title table adds each configuration type to its display title one entry at a time. The type names don't match the titles and are often opaque. LDCOptions is titled "LineRippleFreq" and LDCMethod is titled "Ripple Freq". SEParameter and SEOptions become "Type" and "Edges". PCOptions1 and PCOptions2 are the physical-characteristics panels, and there is a long run of SP, RDP, RT, HRT, TP, AT, VT and LP prefixes. The SSSource/SSOptions pair is the worst case. Its comment has to explain that SSSource maps to "Options" and SSOptions to "Source", which is a sign the names are crossed.

The other consumers of the enum don't agree with this file or with each other. The panel creator switches on RippleFrequency, LineRippleFrequency, SwitchingFrequency, GlobalMeasurement, DvDtConfiguration, DidtConfig, TOTInput and similar names. The option defaults switch on ON_DELAYCF1, ONVOLTAGESAT0, INDUCTANCEMOVINGAVERAGE and SWITCHINGLOSS1. The switching-loss measurement registers PWMDeviceType, OnOffLevel, SignalOption and GlobalConfig. That is the real problem. The same panel is reached by different identifiers depending on which file you are reading, so there is no reliable way to line up a title, a panel and its defaults.

I'll settle on one vocabulary that describes what each type is, mostly following the panel or title it drives. The new names include LineRippleFreq, SwitchingRippleFreq, DvDtOptions, DiDtOptions, InductanceOptions, Input, Output, SpectralAnalysisInput, Source, PhysicalChars1/2, MagneticPropertyOptions, PwmDeviceUserProfile, SWLOnOffLevel, SwitchingLossOptions, and the Frequency/DutyCycle/Period/PulseWidth edge and options pairs. I'll apply this set in the title table, the panel creator, OptionConfig and its RefHighAndLow subclass, and the switching-loss measurement. I won't add alias members to keep the old names compiling. That would just preserve the ambiguity I'm trying to remove. The titles themselves stay exactly as they are, because they are user-visible text. The SS comment shrinks to a plain statement that each title is returned for its type as listed.

The panel creator currently sends both RippleFrequency and LineRippleFrequency to the line-ripple control, which its summary comment mentions. Under the new names that becomes a single LineRippleFreq case, so I'll trim that comment to say only that unlisted types return null. Several titles remain shared by different types, such as "Options", "Edges", "Type" and "OnOffLevel". I'll keep the comment that a title cannot be used to find its type, since that is still true.

The risky part is that a few old identifiers are reused with a different meaning. FrequencyEdge used to be titled "Spectral Config" and will now be a frequency measurement's "Edges". OnOffLevel was what the switching-loss measurement registered, and it will now be a separate type from SWLOnOffLevel. Any caller still using these names will compile cleanly but point at the wrong configuration. So every reference to FrequencyEdge, OnOffLevel and Global across the project needs a look, not just the compile errors. The enum declaration itself and any files serialising these values by name probably need a check too.

A test should check, for each type in the table, that the expected title string comes back. It should cover the formerly crossed pair, with DiDtOptions giving "Options" and Source giving "Source". It should also cover FrequencyEdge now giving "Edges". For the panel creator, it should assert that each renamed type produces the same control class as before, and that an unlisted type still yields null. For OptionConfig, it should pin the hysteresis and reference-level defaults per type, for example DvDtOptions at 5% hysteresis with 90/10 ref high/low, so a misplaced rename shows up as wrong defaults.